Many query methods in the DAL class start by creating a DataTable named dt1 that is never used. Some of them also declare a string, set it to empty, and then overwrite it on the next line. These leftovers make the data-access code harder to read, produce compiler warnings about unused locals, and allocate objects for no reason. I want these methods tidied so each one holds only what it actually uses. Every method must keep exactly the same SQL, return values and exceptions, so no caller notices any difference.

Many of the select methods in this DAL class begin with `DataTable dt1 = new DataTable();` and then never touch dt1. Examples are SelectAllTMeasureData, SelectTMeasureDataByCarIDAndTime, SelectTMeasureDataByCarIDAndMPN, SelectAllTMeasureResult, SelectTMeasureResultByTime, SelectAllToleranceByCondition and SelectOneToleranceByCondition. Each of them builds a SQL string and returns SQLiteHelper.ExecuteDataTable(sql2) directly, so the table it allocated is thrown away. SelectMaintenanceStation3VIN and updateMaintence1To2/updateMaintence2To3 carry the same unused dt1. The last two also declare `string st = "";` and then assign it again on the next line. SelectMaintenanceStation3VIN puts its result in a local `ss` only to return that local.

It isn't a functional bug. It is noise: the unused locals draw compiler warnings, and anyone reading the file has to check whether dt1 matters anywhere. In CheckMeaPointNameExit, dt1 is used, but it gets a fresh table that is immediately replaced by the query result.

Where a method never reads dt1, I delete the declaration outright. In CheckMeaPointNameExit I fold the declaration into the assignment, giving `DataTable dt1 = SQLiteHelper.ExecuteDataTable(sql2);`, and keep the name because the lines after it read dt1. In the two updateMaintence methods I declare st at the point where it is assigned. st is still needed there because it feeds strCarID and the "empty" check. In SelectMaintenanceStation3VIN I return the expression directly. I am also tempted to fix a few other things the code suggests: the string-concatenated SQL, the assumption that row Id=1 exists, and the substring match on "empty". Those would change behaviour, so they stay out of this cleanup, and I leave the explanatory comments where they are.

The edge cases come down to preserving evaluation order and exceptions. `Rows[0][0].ToString()` still throws when the table is empty, and a database null still turns into an empty string, as the comment describes. The exception now comes from the return expression instead of an assignment, but the type and timing are the same. The `out string strCarID` parameter in the updateMaintence methods is still assigned from st before any branch, so the definite-assignment rules still hold. Because every removed allocation had no side effects, dropping it cannot change what the database sees.

Nothing outside these methods needs to change. The signatures, SQL text and return types stay identical, so callers are unaffected. I should still grep the rest of this file for other instances of the same pattern beyond the methods listed here. If a method I haven't looked at closely does read dt1 later, I must keep its declaration. The compiler will catch that case anyway, because removing a used local breaks the build.

Tests should pin down that each query method returns the same rows and columns as before for a known seeded database. That includes the inclusive MeasureDate bounds and the 合格/不合格 mapping in SelectTMeasureResultByTime. SelectMaintenanceStation3VIN should return an empty string for a null Station3PartID and throw when the Id=1 row is absent. updateMaintence1To2 should set strCarID to the stored Station1PartID, and updateMaintence2To3 should set it to the stored Station2PartID, whether or not that value contains "empty".